Pulling down to refresh the news table leaves it in a bad state. A custom pull colour is lost after the next layout pass. Setting that colour crashes when the table has no background view. The content inset is not put back once the refresh ends. The refresh should keep its styling and leave the table as it found it.

Today `YPPullTableView.LayoutSubviews` removes `refreshView` and `loadMoreView` and builds new ones on every pass. That throws away their loading state and anything set through `SetBackgroundColor`. I would rather reposition the existing views: the header goes just above y = 0 at its own height, and the footer sits at `ContentSize.Height`. Rebuilding and re-applying the colours would keep recreating views during scrolling for no gain.

The `PullBackgroundColor` setter writes to `BackgroundView.BackgroundColor` without a null check, so it needs a guard. The header's finish path resets the offset but not `ContentInset`, so the inset should go back to zero there too. I'm also passing the rect to the base constructor of `YPRefreshTableHeaderView` so it starts with a real frame.

In the existing pull test on `tvNews`, I'll look up the outlet first, clear `BackgroundView`, and set `PullBackgroundColor` to red. Setting `PullBackgroundColor` with `BackgroundView` cleared would have thrown before the fix. I'll call `LayoutSubviews` explicitly after the scroll and wait for the reload. Beyond the existing texts, the test should pin down that `ContentInset.Top` is 0 and that `refreshView`'s colour is still red. The `J` helper probably formats that colour as `#FF0000`.